LoadSavedBg sets the world and dispatches on world ids through bare literals: 0 for the world type, 1000001 and 2000001 for the saved world id. These numbers say nothing about which world they mean. They can also drift from the ids GameMgr keeps in its worldId list. The code should name the worlds it refers to so it is readable and consistent.

Today, when IsNewFantasyWorldScene is true, LoadSavedBg assigns WHICHWORLD = 0 and WORLDID = worldId[0]. Later it switches on WORLDID. Case 1000001 picks MagicWorldData, case 2000001 picks XiuxianWorldDara, and any other id leaves WORLDPLAYDATA as it was. GameMgr builds worldId from the same two literals. Nothing ties the switch cases to that list, so a change in one place would silently route saves to the wrong data. I will use Utility.WorldType.FantasyWorld for the world type and Utility.MAGICWORLD and Utility.XIUXIANWORLD for the cases. GameMgr's worldId list uses the same names, so both places share one definition.

For the switch to compile, those values must be compile-time constants. WHICHWORLD must also accept the enum. I still need to check that WorldType.FantasyWorld corresponds to 0, so that stored values and comparisons elsewhere keep working. Behaviour should stay identical. A test should load a save with each world id and check that WORLDPLAYDATA ends up pointing at the matching data. It should also check that an unknown id leaves it unchanged.